The shared popup is built only inside the Purchase scene, so GamePlay has none when DoGameOver opens it before reloading GamePlay. The popup should be built once in the Loading scene and kept alive across later scenes, just as Navigation and Stat already are.

Today PurchaseScene builds the Notification under its own canvas through AddNotification. It also holds the Picture and Label helpers, which wrap Compose.Obj and Compose.Art. Moving the popup into LoadingScene, on the root that Stat keeps with DontDestroyOnLoad, means LoadingScene needs Picture as well. Calling PurchaseScene.Picture from there would tie the Loading scene to the shop's builder for no good reason. These are generic builders like Obj, With and Art, so I am moving Picture and Label into Compose. Compose needs UnityEngine.UI for Image and Text. Scene classes that already have "using static Compose" can then call Picture and Label unqualified, and PurchaseScene gains that using.

PurchaseScene stops calling AddNotification and loses its copy. Notification.Awake probably keeps only the first instance, so a second one from the shop would be discarded anyway. Label has no current callers in the lines I have; I still need to check the other scene builders for PurchaseScene.Picture or PurchaseScene.Label. A test should check three things. Picture gives an Image whose sprite is named after the object. Label sets the text. After the Loading scene, the Notification survives a load of GamePlay.